The AvCompareX interop dispatch interface `_DAvCompareX` exposes only the control's methods. None of its properties can be reached through it: the two compared files, toolbar, status bar and scrollbar visibility, popup menu, background colour, rotate/flip/page/zoom, the extents, and the addition/deletion/unchanged view toggles. Code that holds the control through its interface cannot configure it. The interface should expose these properties with the ids the control uses, so they can be read and set.

Right now `_DAvCompareX` declares only methods, and the comment block for them says they start at dispatch id 0x14. Ids 1 through 19 are unused in the managed declaration, so the control's properties are invisible to anyone typed against the interface. The coclass interface and `AvCompareXClass` are being filled out alongside it. That means `_DAvCompareX` has to carry the same members, or the class would expose properties the dispatch interface lacks.

I am adding nineteen properties, ids 1 to 19, ahead of the existing methods, so the declaration order follows the dispatch ids. Each property gets the type the control uses. File1 and File2 are strings marshalled as BStr on both get and set. The Show*/Enable/View* flags are bool. CtlBgColor is uint tagged `stdole.OLE_COLOR`. Rotate, Flip, Page and ZoomType are short, and the four extents are double. I am not putting PreserveSig on these. That attribute belongs to the method block that follows, and its comment explains the choice there. The properties stay plain get/set pairs, matching the AvCompareXClass declarations, which carry only InternalCall.

The ids and types have to match `AvCompareXClass` exactly. The dispatch id is what the call actually travels on, so a mismatch would silently reach the wrong member. The AutoVueX and DraftView interfaces get the same treatment for their id-1 properties. A test should create the control and check a few things:
- File1 round-trips a path.
- A bool such as ShowStatusBar toggles.
- CtlBgColor accepts an OLE colour value.
- Each property's DispId resolves through `IDispatch.GetIDsOfNames` to the same number.